With an absolute receipt discount set on a sale, adding a line and then removing it shifts the amount due. The discount seems to be applied to each new line instead of once to the whole receipt. The absolute discount should stay one fixed sum however lines are added or removed, so the total due stays correct.

At present AddItem grows the payment by GetFinalItemPrice(saleItem), and that always goes through the PercentDiscount overload, so a percent-equivalent discount comes off every line. With a percent discount that is correct. With an absolute discount the fixed sum is already taken once from the total, so knocking a derived percent off each new line discounts it a second time and the total drifts. My fix: when DiscountType is Absolute, GetFinalItemPrice returns saleItem.NetPrice, and the percent path stays as it is for other types. I also update the AddItem summary to say this.

Recomputing the whole payment each time would also work, but this keeps the incremental design. The removal path probably uses the same helper, so it should mirror the new behaviour, but I still need to check that. The test should set 5 off one line of three at 10.00, then add a 10.00 line and expect 35.00 due, then remove it and expect 25.00 again.